When a scripted press or click throws, the way the error gets printed and recorded in the error list lives privately inside the runner. The rest of the harness cannot report failures the same way, so output can drift between places. I want one shared way to report an exception that anything in the harness can use. Reports from the runner should read exactly as they do today, with the real underlying exception's type and message. The runner's repeated "is not on screen" check should also be tidied up.

Right now `click` and `press` each call `find`, test `activeInHierarchy`, print "<name> is not on screen" and return. I'll move that into one small helper that returns null when the object is hidden, and both callers will bail out on null. The printed text and the early return, before any `Engine.step()`, stay the same. The private `report` prints "Exception: Type: message at where" and adds `e.ToString()` to `Engine.errors`. Since the error list already lives on `Engine`, reporting belongs there too, so other code (probably scene setup or the engine's own stepping) can call it. Making Runner's copy public instead would leave reporting split from the list it writes to.

The tricky part is `click`. It calls the method by reflection, catches `TargetInvocationException` and today passes `e.InnerException`. I'd rather hand the whole exception to `Engine.report` and let that one place unwrap `TargetInvocationException`, so every reflective caller gets the same behaviour. I still need to check that the Engine version really unwraps. Otherwise the message would name the wrapper type, and the recorded text would change too. `press` catches any `Exception` from `onClick` and passes it straight through, so nothing changes there.

A test should pin down three things. A hidden button prints the not-on-screen line and does not step. A throwing method reached through `click` reports the inner exception's type, its message and the method name. A throwing listener reached through `press` reports the object name and adds one entry to `Engine.errors`.